Several view files in the DeliverynoteOnGlass app carry using directives that nothing in them needs. In this Shared view, the grid definitions are also written in a clumsier constructor style. The goal is tidier view code that reads consistently, with the layout staying the same.

This file imports DeliverynoteOnGlass.Services, but that namespace is probably not used anywhere in the file. I still need to confirm that no type from it is referenced before I drop it. The swipe view's content grid builds its columns and rows by passing GridLength values to the ColumnDefinition and RowDefinition constructors. That includes a verbose new GridLength(1, GridUnitType.Star) and a matching Auto form. I'll switch to object initializers that set Width and Height, using GridLength.Star and GridLength.Auto. This is shorter and clearer than the constructor overloads.

The second row stays at a fixed height of 1, which is what the separator needs. The margin and the children stay unchanged. The same kind of cleanup is happening across many other view files at the same time. A build is the main check that nothing still depends on a removed using. A quick visual look at the swipe item should confirm that the star/auto columns and the 1-unit separator row render as they did before.